Navigation deflection on an uninteractable Selectable misbehaves. When such an element is selected and has a fallback target, the fallback is selected synchronously from inside the OnSelect callback, which the EventSystem may override. Execution then carries on into the auto-focus step. Separately, when the compared direction is a zero vector, the angle filter rejects every candidate, so nearest-selectable searches find nothing. Deflection should land reliably on the fallback, and zero-direction searches should still find candidates.

Right now OnSelect calls DeflectNavigation when the component is enabled, deflection is on, and thisSelectable is not interactable. It then falls through to AutoFocusNearestSelectable anyway, so two redirections race each other. DeflectNavigation calls fallbackTarget.Select() directly while the EventSystem is still in the middle of its own selection change. That nested select is probably being undone or ignored. I'll route the fallback through the existing BullyEventSystem helper with .Forget(), as it seems built to force selection after the current frame's handling. I still need to check that its contract matches this use. OnSelect gets an early return after deflecting, so auto-focus doesn't run on an element we are leaving. TryFallbackToParent stays as it is for the case where there is no fallback target.

The second problem sits in both candidate loops. comparedDirection can be Vector2.zero, probably when no input direction is given. Then the dot product is 0, Acos gives 90 degrees, and any halfTheAngleThreshold below 90 throws out every candidate. A zero direction should mean "no directional constraint", so I'll skip the angle test when comparedDirection equals Vector2.zero rather than feeding it a default direction. Tests should check three things: selecting an uninteractable element ends with the fallback selected after the async step, and not with an auto-focused neighbour; with no fallback, the parent fallback path still runs; and a zero direction returns the nearest candidate regardless of angle.